The tests that check which buffs a player ends up with can report the wrong durations. Each buff's type should be paired with its own remaining time, even when the occupied buff slots are not contiguous. The same buff description should be shared by every test that checks buffs.

Several tests build a "type=time" string with player.buffType.Where(t => t > 0).Select((t, i) => ... player.buffTime[i]). The i in that Select counts positions in the filtered sequence, not slots in the array. When a buff sits after an empty slot, it gets the time of an earlier slot. That can probably happen when a hook such as the gas mask clears one buff and leaves another further along. The same expression is copied into the projectile tests, the boss DamagePlayer test and the Changes helper in EquipmentTests. Fixing it in each copy would leave the mistake easy to repeat.

I will add one protected helper to the Host base class. It walks Enumerable.Range over buffType.Length, keeps the slots with a type above zero, and pairs each with buffTime at that same slot. This needs System.Linq in that file. With no buffs it returns an empty string, so Assert.Empty still works on it. Changes can split the helper's result and add the "buff" prefix. The CGasMask test should then assert "24=600", which checks the surviving buff's duration as well as its type.